The bar replay window is out of step with the rest of the chart code. It still calls the chart engine through old `elsania_`-prefixed entry points. The engine bindings now follow the same native library and naming as the Core bindings, so the replay chart can no longer set its theme, chart type or indicators.

It also still uses the "pointer" drawing tool for picking a start candle and for its "Crosshair" menu entry. The other chart windows now treat that as the crosshair tool.

The replay window should bind to the current engine and behave like the other chart panes.

The replay window configures its chart engine through `ChartEngineInterop`:
- `Appearance` sets the dark theme.
- `SetChartType` switches between chart types.
- The indicator code adds, updates and removes indicators by id, including script indicators whose config is rebuilt through `IndicatorJson("script", …)`.

All of these calls go to `elsania_engine_*` functions. The interop class is being filled out as the real P/Invoke surface against the `sylerex_abi` library, sharing the `mfx_` ABI with the Core bindings. Its engine functions are named `mfx_engine_*`, so the old names stop resolving. The fix here is to call the matching `mfx_engine_set_theme_dark`, `mfx_engine_set_chart_type`, `mfx_engine_add_indicator`, `mfx_engine_update_indicator` and `mfx_engine_remove_indicator` with the same arguments. The dispatcher-queue handling around the returned indicator id stays as it is.

I could keep the old names alive with `EntryPoint` aliases in the interop class instead. That would leave two spellings for every engine call and hide which ABI the window depends on. One prefix across the bindings is easier to audit against the native exports.

The second half is the drawing tool. The secondary pane, the floating window and the main window menus are all moving from `ChartDrawingTool.Pointer` (and in places `None`) to `ChartDrawingTool.Crosshair`. The replay window should do the same in three places:
- after a candle is picked,
- in `ToggleCandleSelection`,
- for the "Crosshair" menu item and its icon.

Keeping `Pointer` as an alias enum value is tempting but would make the pane's comparisons ambiguous. I'd rather have one value. In `SecondaryChartPane.SetDrawingTool`, the crosshair tool takes the explicit flag when one is given and otherwise flips the current state; any other tool turns the crosshair off. So the semantics I need carry over directly. Entering pick mode passes true and shows the crosshair. Picking a candle passes false, which hides it and leaves no drawing tool active. I need to check the edge where selection is toggled off without a pick: passing `_pickCandle` as false must still land in the plain crosshair-off state, and it does under that rule.

Other callers probably still use the old engine prefix or `Pointer`, for example `ChartHost` or `ChartScripts`. I should search the whole project for `elsania_` and `ChartDrawingTool.Pointer` before building, rather than trust the compiler to catch every one. A rename that leaves one stale import fails only at call time, with an entry point that cannot be found.

For tests, the most valuable one resolves every `DllImport` name in `ChartEngineInterop` against the native library's exports. A missing symbol then shows up before a user opens the replay window. A behavioural test should also pin the candle-pick flow:
- toggling selection on shows the crosshair and pauses playback if it is playing,
- a picked candle resets the tool to crosshair-off,
- the seconds-to-milliseconds truncation still yields the same command value.